The exam-result code reads coin rewards from the "CoinApply" JSON using keys built as "" + value + "", a string-concatenation trick that hides what the key is. The exam-success lookup concatenates a Tag, and the setback lookups concatenate the player's PreLevel. The same idiom appears in the result display text. This cleanup should make each key's type and intent obvious while keeping the same lookups, so the reward and display amounts stay the same.

Right now, a successful exam adds the "examSuccess" entry keyed by MiniGameManager.instance.MiniGameClassInstance.Tag to the player's coins. A failure either sets coins to the "setback" entry for PlayerStatus.PreLevel plus the "levelUp" entry "1" (during the tutorial) or adds the "setback" entry (afterward). Each key except the literal "1" is formed by wrapping the value in empty-string concatenation. Tag is already used directly as a UniversityDictionary key a few lines below, so it is probably a string, and I can pass it straight to the indexer. PreLevel looks numeric, so ToString() states the conversion plainly. I'm not switching to a typed lookup or a helper. The goal is only readability, and the keys must stay identical.

One edge case to watch: if Tag could be null, the old concatenation would turn it into an empty key, while passing null directly would not. I assume Tag is always set, but it deserves a quick check. ToString() also uses the current culture, though for an integer level that gives the same digits as concatenation. The same "setback" lookup appears in the result display text for the mini-game and setback-item events, and I'll change it the same way so the shown amount matches the coins granted. A test should cover success, a setback during the tutorial, and a setback after it, and assert the same coin totals before and after this cleanup.